Exporting a chart split into one page per hour, day or week gives the wrong pages. A range from 10:30 to 13:15 split by hour produces three pages when it covers four hours. A range that crosses a year boundary, such as 2020, which has an ISO week 53, gets the wrong number of week pages. Page headers also print the wrong span: the selected end can land on the wrong page, or a later hour can be mistaken for the first. The export should give exactly one page for each hour, day or week the range touches. The first header should start at the selected start and the last header should end at the selected end. The pages between should show their own boundaries, and each page's chart should hold the rows of its own slice. Users print these reports per period, so a missing or mislabelled page gives a wrong report.

The hour split counts pages as the truncated TotalHours between the selected start and end. It then adds one page whenever the end has any non-zero second, minute or hour. For 10:30 to 13:15 that gives 2 plus 1, so 3, but the range touches the hours 10, 11, 12 and 13. Counting whole hours from the top of the hour that holds the start, and adding one only when the end falls inside an hour, gives 4. It also means an end at a whole hour adds no empty trailing page.

The header labels go wrong as well. A slice gets the selected start as its printed start when nextStart.Hour equals selectedStart.Hour, so on a multi-day range a slice on a later day at the same hour would claim the start. A slice gets the selected end only when both its day and its hour are past the selected end, which misses the last slice in most ranges. The slice index already says which page is first and which is last, so I tie the printed start to i == 0 and the printed end to i == timeUnits - 1 rather than compare dates field by field.

GetDiffWeek walks year by year, adding 52 or 53 weeks depending on the week number of the year's last second, plus week-number differences at the ends. Its own example shows it losing a week across a year boundary: week 50 to week 3 gives 4 rather than 5. Patching that walk would keep it tied to week numbering. I would rather take the first day of the week that holds start and the first day of the week that holds end, under the UI culture's FirstDayOfWeek, and divide the days between them by 7. That works across any number of years with no special case for 53-week years. The day split counts whole days with the remainder dropped, so it probably has the same off-by-one, and it needs a look alongside the others.

Because the week count now depends on CurrentUICulture, the test fixes it to de-DE and restores it in a finally block. That gives Monday as the first day and stable dd.MM.yyyy headers. I insert a row at half past every hour from Monday 21.12.2020 through Sunday 10.01.2021, which covers ISO weeks 52, 53 and 1. Each split can then be checked on partial slices at both ends.

For each export I set a custom range, pick the radio button in the split dialog, and click export. I read the preview's PrintingSystem document through its non-public Document property to get the header strings and the page images, and pull the spans out with a regex. To check what each page's chart holds, I hook Chart.CustomDrawSeries and record the first and last point of each drawing. The chart is also drawn on screen before export, so I keep only the last drawings, as many as there are images, and zip them with the spans.

The assertions pin down several things. The day range 31.12 14:00 to 02.01 10:00 gives three pages, with the selected times on the first and last headers. The hour range 10:30 to 13:15 gives four pages, each holding one row. The week range 23.12.2020 to 06.01.2021 gives three pages, whose charts cover the whole weeks 21.12 to 27.12, 28.12 to 03.01 and 04.01 to 10.01, while the headers are clipped to the selection.